The comments in Form1 are in Dutch. The XML summary on Form1_Load and the inline notes beside the signal-decoder and route combo boxes are examples, and so are the summaries in the serial-connection code. Maintainers who do not read Dutch cannot follow what start-up does or what each combo box index writes to a decoder. We want these comments in English, with the same meaning. The field that holds the centrale reader thread also sits between methods in another part of the class. It should sit with the other form fields so the class's state is easy to find. Behaviour must not change.

Form1 is a partial class. The summary on Form1_Load says in Dutch what start-up does: DataGridView5 is the loco memory, with the row as the address from 0 to 10000, column 0 for speed, column 1 for direction and columns 2 to 30 for F0 to F28. It also covers the Timer12 and Timer15 loaders, Timer10 and Timer4, and the files that get read in. The inline comments say which values ComboBox2 to ComboBox4 stand for (the values Button38 writes into CV3, CV4 and CV5), what index 0 and index 1 of ComboBox5 write into CV8 (33 and 8), and that the aspect combo boxes are filled the same way Rijwegen beheren fills them. I will translate each of these faithfully and keep every number, control name and CV reference exactly as it is.

I will leave the item strings such as "Waarde 0 (standaard)" and "Vertreksein apart (V-Sein)" alone. They are user-visible text, not comments, and the CV values depend on their index order. "Rijwegen beheren" is probably the name of a screen, so it stays in Dutch inside the English sentence.

The reader thread field LeesDraad is declared in the serial part of the class, between VerbindAutomatisch and VerbindCentrale. VerbindCentrale joins the thread before it closes SerialPort1. I want the declaration next to myUsbSerialDevices, where the other fields are. Because both files are parts of the same partial class, the field keeps its scope and its Dim default access. I have to delete the old declaration in the same step, or the compiler reports a duplicate member. While I am in that file, its summaries for VerbindAutomatisch, VerbindCentrale, LeesCentrale and AntwoordCentrale get the same translation. The summary on the USB registry device class gets it too.

Nothing here changes runtime behaviour, so no new test is needed to pin down logic. The build has to succeed with exactly one LeesDraad declaration. The existing UI tests, such as the one that opens each decoder screen through its menu, should still pass. Those tests are what confirm that moving the field changed nothing.